Submitting a dish review stores it under the user "admin" instead of whoever is logged in. Also, when the server rejects a review, the prompt still says "成功" and the submit button stays dead, so the user is told it worked and cannot retry. Reviews should carry the real username, and a rejected submission should show "失败" and allow resubmitting.

The review submitter, tijiaopingjia, builds the AddDiscuss form with Uid hard-coded to "admin". The logged-in name already lives on the Person_Msg component of the "panduandenglu" object, so I'll read username from there. I probably shouldn't add a new field for it on the component. In the non-success branch, the code sets tishi_xiaoxi to "成功" and never re-enables the ziji_tijiao collider that was turned off on submit. That misleads the user and locks the button. The fix is to show "失败" and set ziji_tijiao.enabled back to true so another attempt works. The offline "请检查网络" path is separate, and I'm not changing it.

For the tests, the successful-review test now expects the stored 用户名 to be "demo_user", the test login, rather than "admin". In the validation test, I'll clear the OrderList of order WM5001 in the store so the server refuses the review. The test then submits and expects "失败" in pingjia/tishi. It must also click submit again afterwards and reach the offline message, which proves the button was re-enabled.